The local helper that reads a filesystem or swap label from the superblock is called `ns`. That name says nothing about its purpose and is out of step with the German naming used around it. It should get a descriptive name so the detection code reads clearly. Behaviour must stay exactly the same.

The detection routine ends with a static local function `ns`. It decodes a fixed-length span as UTF-8 and trims trailing '\0' padding. It is called twice: for the Ext2/3/4 label at offset 1024 + 120 with length 16, and for the Linux-Swap label at 1024 + 28 with length 16. The comment above it already calls the result "die Bezeichnung", and the rest of the file uses German terms. So I rename the function to `Bezeichnung`, which matches that comment, instead of making up an English name.

This is a pure rename. Offsets, lengths, decoding and trimming all stay as they are, and I only update the two call sites in the same method. Because the function is local, nothing outside the method can depend on the old name. It is still worth a quick search to be sure. Any existing test that checks Ext and swap labels, including padded ones, should pass unchanged.